The PvP contest panel still calls the string dictionary through the Shark namespace and imports Games.Utties. It needs to use the project's shared StrDictionary, as the other panels do. The "quit team first" prompt must still show dictionary string #{1062} and still offer to leave the team.

Today, when the main player is in a team, the match click opens an OK/Cancel box. Its text comes from Shark.StrDictionary.GetClientDictionaryString("#{1062}"), OK is wired to TeamManager.RequestQuitTeam, and the click returns before any match request is sent. The file also imports Games.Utties, which this code probably no longer needs. The string dictionary is now a top-level static StrDictionary that reads Tab_StrDictionary and returns an unknown key unchanged. The Shark-qualified call probably no longer resolves or points at the wrong class.

I will call StrDictionary unqualified, as the ladder win/lose panels and AddFriendPanelLogic do, rather than add a namespace alias. I keep `using Shark`, since other Shark types here may still depend on it. I drop the Games.Utties import, but I still need to check that nothing else in the file uses it. Tests should pin down two things: a known key is formatted with its arguments, and an unknown key comes back as given. The in-team branch should still block the match request.